ValidateHeaderHandler.SendAsync copies the injected _logger into a local variable named logger. That local shadows the primary-constructor parameter of the same name, which invites analyzer warnings and confusion. The handler should use the field directly and behave exactly the same.

In SendAsync the class declares a local logger set to _logger, and that local is passed to SetupRequestHeaders. Later lines of the same method already call _logger.LogDebug directly. The class is built with a primary constructor that takes a parameter named logger, so the local hides it. It adds nothing, since it holds the same instance, and it makes the reader wonder which logger is in play. I will drop the local and pass _logger to SetupRequestHeaders. That removes the shadowing and makes the method refer to one name throughout. Renaming the local instead would keep a pointless indirection.

Behaviour does not change. The token seeding block, which only runs when _tokenProvider.JWTToken is null, stays as it is. The same logger instance reaches SetupRequestHeaders and the later LogDebug call. Other files are getting a similar clean-up of names and literals, for example a local _tokenProvider renamed to tokenProvider. Existing tests of the handler should pass without edits, and no new test is needed.